Singleton access across the title and language code is spelled as `MonoSingletonBase<T>.instance`, in some places namespace-qualified. This makes conditions long and hard to read. Callers should reach `TextManager` and `OS_LoginManager` simply through `TextManager.instance` and `OS_LoginManager.instance`, with behavior unchanged.

Right now `TextManager` refers to its own singleton through the base class: it sets and prints `systemLang` that way, and the lazy-load path in the text lookup calls `loadLanguage()` on the instance when `textTable` is null. Since `TextManager` derives from `MonoSingletonBase<TextManager>`, the inherited static `instance` can be reached as `TextManager.instance`. That should be the same member, so this is a readability cleanup and not a behavior change. I'm writing it as `TextManager.instance` rather than a bare `instance`. The qualified form matches how outside callers will look, and it keeps the lookup lines easy to grep for.

The same spelling appears elsewhere. `ActiveSelectiveLanguage` uses the namespace-qualified `DorroRix.MonoSingletonBase<TextManager>.instance`. `TitleSceneController` repeats `MonoSingletonBase<OS_LoginManager>.instance` in the ready-wait loop and in the auto-login conditions. I'll tidy those too: rename the handler to `OS_LoginManager_...`, and drop a redundant `(int)` cast on `Random.Range(0, 4)`, since the int overload already returns an int. No new test is needed. The existing checks should still pass unchanged, in particular `systemLang` being set after init and a lookup made before Awake still lazy-loading.